The highlighting of a text box against its backing value misses some real changes. Editing "10" to "1" is not highlighted, because zeros before the decimal point get trimmed as if they were trailing fraction zeros. Only cosmetic differences in the fractional part, such as "1.50" versus "1.5", should count as equal. Integer values that differ must still be highlighted.

Right now HighlightIfNotEqualTo compares Text.TrimEnd('0', '.') against backingValue.TrimEnd('0', '.'). TrimEnd strips every trailing '0' and '.' no matter where the decimal point is. "10" becomes "1" and "100" becomes "1", so whole-number edits that change magnitude look equal and the light blue BackColor never appears. The comment even admits this. The real goal is to ignore only insignificant trailing zeros after a decimal point.

I'll move the trimming into a small static helper and use it on both sides. If the string contains a '.', I trim trailing '0's first and then a trailing '.'. Otherwise I leave the string alone. With this, "1.50" matches "1.5", "2.0" and "2." both become "2", and "10" stays different from "1". Trimming the dot in a separate step also keeps "10." as "10" rather than "1". I'll update the comment to match. A test should pin down "10" vs "1" as highlighted, and "1.50" vs "1.5" and "2.0" vs "2" as not highlighted.